While a player is stunned, the knockback, camera shake, charge release and attack stop repeat on every frame. The player keeps getting shoved for the whole stun. These reactions should happen once, when the stun begins, so a stun stops being a long chain of knockbacks.

The IsStunned setter runs every Tick from stunTimer. Whenever the value it gets is true, it calls HitSomething, StopAttack and the rest. So a stun of about 2 seconds replays the knockback and the shake on each frame it lasts. My fix is to remember the previous isStunned value and run those reactions only on the false-to-true edge. fxStunned still follows the current value on every set, so the visual stays correct. I prefer this to calling the setter from stunTimer less often, because the setter is the one place where the side effects live.

AnimHit also needs a look. It only moves to Hit when CurrentStateTimer is greater than CurrentStateDuration, so a timer that is already at kStateTimerDone probably never passes that check. I'll let the done value through as well. For the test, I'll apply the stun ailment, step once, and record the y position. After ten more steps, y should be greater than the recorded value, which shows the player is not knocked back again.